Several local variables in the combat world code have names that hide what they hold. `outer` holds the team's spread around its centre. `center` and `end` in the wall range check hold distances, not points. `before` holds a position that has been slid along a tangent. `found_index` breaks our camelCase convention. Anyone reading the clump, range, or peer-sliding logic has to decode these names first. The goal is a rename so each name matches its meaning, with behaviour left exactly the same. This matters because the simulation is deterministic fixed-point code, where misreading it is costly.

In the formation code, a variable named `outer` is set to zero and then raised with `FixMath.Max` to the largest XZ distance from any enabled teammate to the averaged `center`. So it is the team's spread. The comment just above the clump test already calls it "the team's current spread". Naming it `spread` makes the check `(Goal.XZ - center).Length <= Max(_formationClumpDistance, spread)` read the same way the comment does. Only the name changes. The comparison, the use of Max, and the loop that fills it stay as they are.

The wall placement check is the worst of these. It declares locals named `center` and `end` that are lengths: the distance from the actor to `wall.Shape.Center` and to `wall.Shape.End`. The same expression also refers to `wall.Shape.Center`, so a reader sees two things called "center" that mean a point and a distance. I'll rename them `centerDistance` and `endDistance`. The test stays "max of the two plus `wall.Shape.Radius` greater than range returns `ResultCode.OutOfRange`", matching the comment about the farther of centre and end.

In the peer-avoidance block, `found_index` becomes `foundIndex` to fit the surrounding camelCase. It is used in a few places inside the condition that skips the actor itself, the excluded id, failed `TryActor` lookups, dead actors, and non-blocking actors. Every use has to change together. A missed one would not compile, so the compiler catches that.

The tangent-slide part is where the name misleads most. `before` suggests the position before a move, but `ProjectPeerTangent` returns `from.XZ + tangent`, pushed outside the peer's safe circle if needed, then terrain-projected. That is the slid position. I'll call it `slid`, with `slidDistance` for its squared distance to the peer, and in `ProjectPeerTangent` rename `beforeXZ` to `slidXZ`. The logic stays the same. If the first side ends closer than `safe * safe - 1`, the opposite tangent is tried. The alternate is taken only if it is farther than `slidDistance + 1`. Then `result` is assigned. I have to keep the one-unit hysteresis terms and the `distance > new Fix(1L)` guard against projecting from the peer's exact centre exactly as written.

I considered pulling these pieces into helpers or adding a comment instead of renaming. A comment would still leave a `center` that is a distance sitting next to a `Center` that is a point. Extracting helpers would touch control flow in deterministic fixed-point code for no gain. Plain renames give no chance of changing arithmetic. The same cleanup is happening elsewhere: `target`/`target2` in device motion become `arrivalRange`/`targetDevice`, `opening0` becomes `entryPoint`, and the geometry bake's `regions` buffer becomes `bodyIds`. Those are separate edits, so I only need to keep naming consistent here. I should also check that no new name shadows an existing member or local in these methods. For example, `spread` and `slid` must not collide with anything else in scope.

For testing, nothing new should be observable. The best check is the existing deterministic replay or state-hash tests, which should produce identical hashes before and after. Focused cases would also help. One: a Move within the spread but beyond the clump distance still clumps. Two: a wall whose far end plus radius is just past range still returns OutOfRange. Three: an actor blocked by a peer on one side still slides to the side that ends farther away.